Each time the context menu's target is set again, the list of available log sets grows with duplicate entries. Handlers for log property changes, log admin property changes and item clicks also pile up, so a single click or change fires several times. Retargeting should leave the menu in the same state as a first-time setup: one entry per log set and exactly one subscription for each event.

Right now the target-setting path iterates over WellBoreViewModel.Logs and appends to m_availableLogSets without clearing it first. Each log set it adds probably gets OnLogPropertyChanged attached inside that loop. After the loop it attaches OnLogAdminPropertyChanged to m_logAdminViewModel and LogClicked to m_propertySelectionPanel.OnItemClicked. None of this is ever undone, so a second target set doubles the list and every handler. The panel then shows repeated names, and LogClicked runs once for each prior target. m_activeLogSets is also used here, and I still need to check how it gets populated.

The fix is to reset state at the start. I detach OnLogPropertyChanged from each old log set before clearing the list, so stale view models stop calling back. I unsubscribe from the old m_logAdminViewModel and null it so the loop can assign it fresh. For OnItemClicked, removing LogClicked just before re-adding it is simplest, because removing a handler that isn't attached does nothing. A test should retarget twice and assert one entry per log set and a single LogClicked call per click.